The SaveSchedule application's default connection string still points at the PRDMNG database on localhost. Scheduling data now lives in PRDMNG11, so a fresh install with no overridden config connects to the wrong catalog. The shipped default should target PRDMNG11.

The ConnectionString setting in the Settings class is application-scoped and carries a DefaultSettingValueAttribute. That default is "Provider=SQLOLEDB;Data Source=localhost;Initial Catalog=PRDMNG;Integrated Security=SSPI". When app.config supplies no value, the getter returns this string. As a result, a default setup opens PRDMNG instead of PRDMNG11. The only change needed is the Initial Catalog in that attribute. The provider, the data source and the integrated-security part stay exactly as they are.

This class is generated from the project's settings designer. The same default probably also lives in Settings.settings and in the connectionStrings section of app.config. Those still need a look, and I need to keep them in step. Otherwise a regenerated designer would bring back PRDMNG, or the config file would keep overriding the new default. Any deployed config that names PRDMNG explicitly will go on winning, which is expected. A quick check is enough to pin this down: reading Settings.Default.ConnectionString with no override should produce a string whose Initial Catalog is PRDMNG11.